In the report-selection code, the list of results offered to the report dialog is a local variable called just `l`. That single letter says nothing about what the list holds and is easy to misread as the digit 1. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

The method builds a list of AoAResults to hand to FormReportSelect. If the first selected AoA has a completed latest run, a synthetic "Latest" result goes in first. That result's resultParams is a JSON clone of the AoA, built through Utils.jsonClone. After it, each stored result whose status is "Completed" is appended. The list lives in a local named `l`. The name tells a reader nothing, and in many fonts it looks like `1` or `I`. In a block that also uses `rp`, `aoa` and `res`, that slows reading. I'll rename it to `reportChoices`, since it holds exactly the options the user picks from in the report dialog.

This is a pure rename of a local. All its uses sit inside this method: the declaration, the two Add calls, and the FormReportSelect constructor argument. No other file changes, and the list's type and contents stay the same. There is no behaviour to test beyond a successful build. The report dialog should still list "Latest" first, followed by the completed results, in the same order as before.